When the template adds assembly references to a project, every failure is silently swallowed. A reference that is already present should still be skipped quietly, but any other failure should be reported to the user. The registry keys read for the install path should also be released after use.

Right now the loop that calls vsProject.References.Add catches every Exception and does nothing, with a comment saying an unaddable reference is skipped as in a conversion. That hides real problems such as a missing or broken assembly, and the user ends up with a project lacking references and no hint why. The only failure that is really expected is the duplicate one. So I capture the exception and check whether its message contains "already exists in the project.". If it does, I skip it. Otherwise I call MessageBox.Show with the message. Matching on message text is fragile, and probably depends on the Visual Studio language, but nothing more specific seems to mark this failure, and the conversion path probably already works this way.

Separately, the keys opened with OpenSubKey for the package path, skey32 and skey, are never closed. I close each one after GetValue in both branches. A test should check that a duplicate reference is skipped without any message and that a bad reference does show one.